The play-test helpers can put players and monsters into the arena, but they cannot place stage objects such as traps, bombs, explosive devices or camp fires. These objects need tests that set them up the same way a real stage does, with per-object feature settings like cooldowns or radii.

The test helpers already have a spawner for monsters that follows the game's own setup path, and the player spawner returns a controller. Stage objects have nothing comparable. In the game, the stage controller builds each object from a StageMapObject, with a prefab name, an objectClass and featureData entries. It instantiates the prefab, calls SetupObjectData on the BaseStageObjectController and then NotifyUpdate. I want one helper that repeats that sequence and takes the prefab, class, position and any number of key/value features. Routing each test through the real stage loader would be too heavy, and hand-wiring components would skip SetupObjectData, so features like CooldownTime would never be applied.

I load the prefab through the asset service by ResourceURI, as I expect the game does. I wait briefly before returning so the object's start-up finishes before the test acts. Tests should check that features are applied: an explosive device hits only targets inside its range, a spike respects its cooldown, a pit kills, and a camp fire heals once. The essence pickup test also depends on the follow step stopping at its target. Without that, the pickup can jump back and forth over the target, so the step size in the pickup code also needs to be capped.